The board control has several defects. Clicks just left of or above the board register on the first column or row. The field-to-pixel mapping mirrors the board for different view angles than the click mapping does, so some rotations put highlights and arrows on the wrong fields. Move arrows always draw in the default green and ignore the colour set for each arrow. Saving the board to an unsupported file type reports success. Painting and saving also leave GDI objects undisposed, so handles pile up over a long session with animation running. All of this should be fixed.

In getFieldNr the column and row come from plain integer division of the offset from innerBoard by fieldsize. C# truncates toward zero, so a point less than one field width left of the board gives xra = 0 rather than a negative number, and the check against 0..9 lets it through. The existing doc comment even says so. I want those points to return -1 like any other point off the board. Rounding down through Math.Floor on a double gives a negative result for any negative offset and leaves non-negative offsets as they were, so the range check then works. Before the first paint fieldsize is still zero; with floating division that gives infinity or NaN rather than an exception, so that part of the comment needs a look too.

getLocation is meant to be the inverse of getFieldNr, but it mirrors the numbering only when viewAngle is strictly between 90 and 270. The intent is to mirror whenever the angle is not strictly between -90 and 90, and I should confirm that this is the test getFieldNr actually uses. The two differ at exactly 90 and 270, for angles of 270 and above, and for angles of -90 and below. I would rather state it as the negation of the same range than look for an equivalent form, so the two stay in step. A test should round-trip every field 1..50 through getLocation and getFieldNr at angles such as 0, 90, 180, 270 and -180.

The arrow pen is built from a fixed green with a base alpha of 130, reduced for later arrows by 100/(100+50c). The arrow object already carries a color, so I use Color.FromArgb with its A channel and the colour itself. The first arrow gets the colour's own alpha, the second two thirds of it and the third half. Because the pulse factor is at most 1, the value never goes above A and stays within 0..255. In the pulse branch the exponential should only be computed when the arrow is not past its end. For arrows older than 3 seconds the branch disables timer1. I need to check that this branch really leaves the arrow invisible, since alpha is no longer recomputed there. I'll align the comment with that.

The save method returns true whatever strFileType is. I track whether either format matched and return that, so "bmp" or an empty string now returns false. Callers that ignore the result are unaffected. Callers that check it now get an honest answer, though I should look at what they do with false.

The rest is resource cleanup. The save method disposes bitmap1 and bitmapBoard. forcePaint leaks both the image loaded from file and its Graphics, so I wrap both in using blocks; that also releases the lock on the file. In the test path that randomises brushDarkfield every frame, the old brush is disposed before it is replaced. In Usercontrol_Paint the highlight GraphicsPath and each arrow Pen are disposed after drawing, and f and hlPen at the end of the method. I still have to check that no early return inside the paint skips that final disposal, and that brushDarkfield is never a shared system brush when it gets disposed.

Tests should pin down these cases. A click one pixel left of innerBoard.Left returns -1. An arrow with a custom colour is drawn in that colour at the expected alpha. Saving with an unknown extension returns false. Repeated paints leave the GDI handle count flat.